The Arctic magic Blizzard enemy ability still spawns its area trigger through the old inherited instantiate call and targets the old friendly-target layer. It should follow the shared convention for enemy abilities, so it builds and its area hits the player as before.

Today the blizzard spawns its sparkle particle at the target's position, then creates the sphere trigger with an unqualified Instantiate. That works only while the base class inherits Unity's Object methods. The trigger is activated with AbilityTrigger.LAYER_FRIENDLY_TARGET. Other enemy abilities, Whirlwind, TailSwipe and Charge, are moving to Object.Instantiate and to Constants.ENEMY_ATTACK_LAYER. Probably EnemyAbility_Active is no longer a Unity object, or the layer constant on AbilityTrigger is going away. Either way, the blizzard must match or it breaks. I will qualify the call explicitly. That is simpler than re-adding a helper on the base class.

Nothing else in the behaviour should change. The trigger stays unparented, so the area remains where the target stood when cast. Its size is still _blizzardRadius on each axis, and it still lasts 3 seconds. A test should cast the blizzard at the player and check two things: the trigger appears at the sparkle position, and AoEEnter fires for the player's collider on the enemy-attack layer. I still need to check that the new layer constant resolves to the same physics layer the player is on. If it does not, the blizzard silently stops hitting anything.